On DanhSachSapTangLuongForm, the Load and FormClosing code never runs. The grid is not set up, the list is not loaded, and the owning form does not get focus back on close. Both handlers should fire when the form loads and closes.

In DanhSachSapTangLuongForm, DanhSachSapTangLuongForm_Load sets up the form and the flex grid and calls Load_DanhSach. DanhSachSapTangLuongForm_FormClosing selects Me.Owner when one exists. Neither method carries a Handles clause. Unless the designer partial wires them with AddHandler, which I still need to check, they are dead code. The other forms in this batch (HeSoLuongForm, QuaTrinhKyLuatForm, QuaTrinhKhamSucKhoeForm, DanhSachForm, QuaTrinhKhenThuongForm) have the same missing wiring.

I'll add Handles Me.Load and Handles Me.FormClosing to the two method signatures, the same way as in the sibling forms. I prefer this to AddHandler calls in the constructor because it keeps the wiring next to each method. If the designer file already does AddHandler for these events, they would fire twice, so I must check it and take out any such line. A test should open the form and check that lblCount shows the row count. It should then close the form with an owner and check that the owner gets focus again.